In s_Object, two methods use one-letter local names: the art-index calculation in UpdateArt uses `i`, and the shadow-offset calculation uses `d`. These names hide what the values mean, so the code is harder to read and maintain. Give these locals descriptive names without changing any behaviour.

UpdateArt computes `(int)type * 6 + kind` into `i`. It uses `i` both to check the upper bound against `art.Length` and to index `art` when it assigns `sprRend.sprite`. The shadow code works out the light-to-object vector, scaled by `s_Const.levObjectsShadowOffsetSpeed`, and stores it in `d`. If `len` exceeds `s_Const.levObjectsShadowMaxDistance`, it scales `d` down, then writes `d.x` and `d.y` into the shadow's `localPosition`. Neither `i` nor `d` says what it holds. I will rename them `artIndex` and `offset`, since those match what the nearby code and comments describe.

This is a pure rename within local scope. The guard conditions stay exactly as they are: the null checks, `kind < 6`, and the `artIndex < art.Length` bound. The clamp arithmetic is also unchanged. Nothing outside these methods refers to the locals, so no other file needs to change. I still need to check that neither method already declares a local or field with the new names, to avoid shadowing. Sprite selection and shadow placement should behave the same before and after. No new test is needed beyond what already covers them.